The flag that tells the floor rotation to keep repeating the same floor in test mode is misspelled "roop" in the climb scene's floor-advance code and in the floor manager's rotation method. It should read "loop", so the code says what it means and is searchable by the right word.

In the climb manager, when a floor is cleared it updates the info board, picks the next prefab name by game mode, and sets a local boolean `roop` to true only in `GameMode.TEST`. It then passes that to `FLOOR_MANAGER.RotateFloor(newFloorPrefabName, roop)`. On the floor manager side, the parameter is also `roop`, and when it is true `mReserveNextFloorName` is cleared. The behaviour is fine; only the name is a misspelling of "loop". That makes the intent harder to read and the code harder to search.

This is purely a rename. Nothing about the TEST-mode path, the `mRotateFlg` early return or the clear sound changes. I rename the local and the parameter together so the call site and the signature stay consistent. Since this call site passes the argument by position, it does not break. Other callers of `RotateFloor` probably need a quick look in case they use named arguments or comments that mention "roop". No new test is needed beyond confirming the project still compiles and that TEST mode still repeats floors.